When bar-up reinforcement is generated, each bar's steel is set to a fresh default steel, not the configured SteelMaterial. The generated bars lose the user's chosen steel grade and properties. Each bar should carry the configured steel and still stay independent of it and of every other bar.

Right now, when I build each LinearLocatedReinforcement<BaseMildReinforcement>, I give its reinforcement `new Steel()`. The comment says this is so bars don't share state with each other or with SteelMaterial. The isolation works, but it throws away whatever SteelMaterial holds, so every bar ends up with a default steel. I can't simply assign SteelMaterial directly, because then all bars would alias one mutable object, and editing one bar's steel would silently change the others and the source. Deep-cloning SteelMaterial gives me both things: the configured properties and separate instances.

SteelMaterial may be null, so in that case I still fall back to `new Steel()`, which keeps today's behaviour. I'm assuming DeepClone on Steel copies every relevant field deeply; that's worth a check. A test should confirm that the generated bars' steel matches SteelMaterial's properties, that each bar's Steel is a distinct instance from SteelMaterial and from the others, and that a null SteelMaterial still produces default steel.